The folder-size lens results view no longer lines up with the shared Painel components and app services that the junk and large-file views already use. Those components have settled their parameter names, icon set, tones, key sizes and meter options, and removal now lives under the settings. The lens view still calls the older shapes, so it breaks the build and looks and behaves unlike its siblings. It should build against the current components and match the other result views. It should also tell keyboard navigation apart from pointer navigation when going up or opening a folder.

The lens view still builds its parts the old way. The destination picker reads `services.Destination` and offers `CleanDestination.Recycle`. The size readout passes `spokenName:`. The list text uses `muted: true` and `font:`. The meter is configured with `topK`, `lit` and `unlit`. Rows pass `canFocus: false` to their base, and icons like `ChevronLeft`, `Refresh` and `Door` are used. The junk and large-file views are being moved onto `services.Settings.Removal`, `CleanDestination.Trash`/`Delete`, a `label:` argument on `LedNumber.Bytes`, `tone: MonoTone.*` and `PainelIcon.Rescan`. This view has to follow, or it stops compiling and drifts visually.

Most of the work is a faithful translation, not a redesign. `muted: true` becomes `tone: MonoTone.Muted`, `font:` becomes `family:`, and the row's base argument becomes `activates: false`. The meter's options map to `thickness: 6, spacing: 2, cornerRadius: 2`, keeping the numbers. The picker keeps index 0 for the recycle bin and index 1 for deleting, with the same mapping in both directions, so the existing comment stays true. I will read the removal mode from `services.Settings.Removal` in both the initial selection and the `RemovalChanged` handler, so the two cannot disagree. `DiskNode.Share` now wants a culture, and the current culture is what a user would expect for the percentage.

Some choices are visual. The remove key drops `KeySize.Compact` with `fill: true` for `KeySize.Regular`, and it still stretches horizontally through its own alignment. The up key uses `ArrowLeft`, and rescan uses `Rescan` like the siblings. The open key's door icon goes away, and I reuse `ChevronDown` turned -90 degrees so it points into the folder. That keeps the existing rotate transform instead of asking for a dedicated right-pointing glyph, and the comments need to say "chevron" instead of "door." There is no separate highlight tint for the meter any more, so a highlighted row uses `MeterTint.Accent`. The practical effect is that a highlighted row's meter switches from the highlight tint to accent, which an unhighlighted ordinary row already uses, so the raised background is what marks the highlight.

Navigation now takes a flag: `GoUp` and `Open` want a boolean. My reading is that it says whether the move came from the keyboard, probably so the channel can decide about restoring focus. So the Ctrl+Up shortcut passes `true`, and the on-screen up button, the open key and double-tap pass `false`. I should confirm in `LensChannel` that this is the meaning before relying on it. A mix-up would only show up as focus landing in the wrong place.

Two housekeeping points. `Microsoft.UI.Input` and `WinRT` are no longer needed, so those usings go. `DispatcherQueuePriority.Low` gets its full `Microsoft.UI.Dispatching` name. The namespace is already imported, so fully qualifying it presumably heads off an ambiguity with another type of the same name. The deferred focus pass itself stays the same: it still goes to the cursor row, else the first row.

For verification, the project must build, and a test should pin the picker mapping. Index 0 must set `RemovalMode.Recycle` and index 1 `RemovalMode.Delete`, and a `RemovalChanged` raised elsewhere must move the picker to match. It is also worth checking that the up shortcut and the up button reach `GoUp` with different flags, and that double-tap and the open key both call `Open` with `false`. A visual pass should confirm that highlighted rows still stand out. It should also check that the rotated chevron reads as "open," and that the remove key still fills its column after losing `fill`.